The test helpers fall short for the graphics tests we want to write. Those tests need to check the active URP pipeline asset, look up textures by name to inspect mip bias and aniso level, and compare many settings at once in one readable line. Today each test would repeat the cast and the lookup on its own.

The shared test helper class already has Run, Defaults, Menu and a Stack accessor. Any test that checks the pipeline asset still casts GraphicsSettings.currentRenderPipeline to UniversalRenderPipelineAsset itself, and the start test does exactly that before reading renderScale. The new graphics tests read the asset many times: render scale, MSAA, shadow and SSR fields, FSR sharpness. So I am adding an Asset property that does the cast in one place, and the start test switches over to it and no longer needs the UnityEngine.Rendering using.

For textures I search Resources.FindObjectsOfTypeAll with the Il2Cpp type of Texture2D, filter with OfType, and call Single by name. A missing or duplicate name then fails loudly, not silently. For Show, I join values with spaces and print floats to at most two decimals with the invariant culture, so "1.3" and "0.5" compare the same on any locale. Everything else goes through ToString, which covers enums and bools. Asserting one string means a single failure shows every value side by side. I need UnityEngine and the Universal using for the types.